Fetching a finished backtest's results currently trims the trade list before the result is saved. The stored history therefore loses trades for good, and later order and trade lookups read that trimmed data. A request asking for the full result also gets the trimmed list. The stored history should keep every trade, and only responses that do not ask for the full result should be trimmed. Separately, a cancel request for a backtest that has already completed or failed still calls cancel and then reports it as Cancelled. Cancelling a finished job should be refused, and the response should report the job's real status.

In the results path, when `_backtestJobs.GetJob(jobId)` returns a job with a non-null `Result`, the code calls `BacktestJobManager.CapTradesForResponseBudget(job.Result)` and then `SaveResultsAsync`. Because the cap mutates `job.Result` in place, what gets persisted is already capped. The existing comment admits this: the history entry read back, and the orders and trades from `GetOrdersAsync` and `GetTradesAsync`, all come from the capped list. The `full` flag has no effect on trades; it only decides how bars are applied. So the response-size concern leaks into storage, and a caller asking for the full result cannot get it.

I'll move the cap off the save path. The full `job.Result` gets saved as is. After the entry is read back and the null check passes, I cap `entry.BacktestResult`, but only when `full` is false and the result is non-null. I could instead cap a copy before saving, but that still persists trimmed data. Capping the read-back entry keeps the stored data whole and limits trimming to the one response that needs it. I should check that the entry returned by the read is a fresh object rather than a reference to a cached result. If it were a shared reference, capping it would alter stored state again. That still needs a look.

For cancellation, the guard only excludes `Cancelled`, and it compares statuses through `ToString()`. So `Completed` and `Failed` jobs reach `_backtestJobs.Cancel` and come back as Cancelled. I'll add checks for `Completed` and `Failed`, and leave the existing string comparison in place. In the fallthrough branch, the status for an existing job was hard-coded to `Cancelled`. It should become `job.Status.ToString()`, so an already-cancelled job still says Cancelled and finished jobs report Completed or Failed. A missing job still reports Failed, and the message already includes the current status. The comments on both paths need updating.

Tests should pin down several things. With `full` false, a result holding more trades than the cap returns a capped list, while the saved history and the trade and order lookups keep every trade. With `full` true, all trades are returned. Cancelling a completed or failed job does not call `Cancel` and reports that status. Cancelling a running job still reports Cancelled, and cancelling a missing job still reports Failed.